The daily reward popup works, but its loops are hard to read. Counters are called num, num2, num3 and so on, with gaps in the numbering, even where each loop just walks one array. In the card shuffle coroutine, the nested sort over _rotIndex is especially hard to follow when its two counters are num4 and num5. I want these counters renamed to the usual short names so the setup code and the shuffle logic read plainly. This is a readability cleanup only. The popup's behaviour, including card movement, collider enabling and the resulting card order, must stay exactly as it is.

When the popup initialises, it fills _count, _cardAni and _audioSource in three separate four-iteration loops over _frontCard and _cards. Their counters are named num, num2 and num3. The shuffle coroutine has more of the same. A loop inside the `while (fs < 1f)` lerp moves three cards from startPos to endPos using num. A follow-up loop snaps the cards to endPos and enables _cardCollider using num3. Then a nested pair of loops, num4 and num5, reorders _rotIndex by comparing each card's localPosition.x. The names say nothing, and the numbering skips values, so each loop looks more related to the others than it is.

Every one of these loops is self-contained. Its counter is declared in the for header and used only in the body. So the fix is to give each single loop the counter i, and the inner loop of the nested sort the counter j. C# allows sibling for loops to reuse one name because their scopes do not overlap. I could give each loop its own descriptive name, but these are plain index walks, and i and j are what a reader expects. A descriptive name like cardSlot would add length without adding meaning.

The main risk is scoping. C# rejects a local that shares a name with a variable in an enclosing scope. Before renaming, I need to check that neither the initialisation method nor the coroutine declares an i or j in an outer block. In the coroutine, that includes the region around the idx2 loop and the fs lerp, because the renamed lerp loop sits inside them. The earlier loop over _oneItemIcon uses n and stays as it is. In the nested sort, every use of num5 must become j, including the j - 1 swap indices, and the inner bound must start at i + 1. Missing one reference would either fail to compile or quietly change the ordering. The values of tempIndex and x are reassigned the same way as before, so the sort's behaviour is unchanged.

No other file needs to change. Because this is a rename only, the key check is that the code compiles and behaves identically. After opening the popup, each _count, _cardAni and _audioSource entry should still point at the matching card's component. After the shuffle, the three cards should end at the same endPos values with colliders enabled, and _rotIndex should have the same order it had before for the same starting positions.